The indicator code in LORRIRIA.Indicators names its navigator variable `navigatorButtsware`. The name is unclear and unprofessional, and it makes the EMA helper and the Ergodic Candlestick oscillator harder to read. The variable should have a plain, neutral name that says what it holds, with no change in behaviour.

In `calculateEMA`, the source array goes through `ToField` into `navigatorF`. Then `CreateNavigator(navigatorF)` builds a navigator, which is stored under the odd name `navigatorButtsware`. That navigator is passed to `MovingAverage.ExponentialMovingAverage`. The name is unclear and carries no meaning. The Ergodic Candlestick code has the same problem: it passes the variable both as the navigator argument and through its `Recordset_` member. I rename the local to `navigator` in both places. It is the most obvious name, and the other variable, `navigatorF`, already signals that it is the field. I considered longer names like `sourceNavigator`, but `navigator` reads well next to `navigatorF`.

This is a local rename only. Every call, argument order and buffer name stays the same, including the slow-before-fast MACD period order that the existing comment warns about. Nothing outside these methods refers to the local, so nothing else has to change. I should grep the project for any other `navigatorButtsware` use. No new test is needed. The existing EMA and Ergodic outputs should compare identically, and a successful compile proves that every use was renamed.